The deferred single-phase IBS and CBS amounts (vIbsMonoDif, vCbsMonoDif) come out wrong for items with a single-phase CST and a deferral cClassTrib. They are taken as a percentage of the item quantity, not of the single-phase tax. For 500 units with 40% deferral, we get 200 instead of 20.00 and 40.00. The deferred value must be that share of the computed single-phase tax.

Today, when CalculaIbsCbs is on, the CST is in listCstIbsCbsMonofasico and the cClassTrib is in listcClassTribComgMonoDif, the code copies pDifMonoIbs and pDifMonoCbs onto the item. It then applies them to movimentoProduto.Qtde with calcSomaPercValor. The existing comment even says the deferral follows quantity rather than value. That is the bug: the deferral percentage is meant to apply to the single-phase tax, so it must be based on vIbsMono and vCbsMono. Those fields are probably set earlier by the IbsCbsMonofasico step. I should check that this step really runs before this one in the strategy order. Otherwise the base is zero and the deferral silently becomes zero. I'll fix the comment to match.

Both IBS and CBS share the same mistake, so both lines change together. Rounding is left to calcSomaPercValor as before. A test through CalculadoraImpostoStrategyBLL should cover this case: 500 units, ad rem rates of 10 and 20, CST 620 and cClassTrib 620003, 40% deferral. It should assert single-phase values of 50.00 and 100.00 and deferred values of 20.00 and 40.00.